The website file manager cannot work against our Website records. It needs the website's owner, its folder on the server, its name on the web server and its system user, and the entity doesn't expose these in the form it reads. Users should be able to upload, list and download a website's files, and a path outside the website's folder must be refused.

The Website entity today carries OwnerId, Path, DomainName, SystemUserName, StatusId, CreatedBy and CreatedDate. WebsiteIOController reads different names: ApiUserId, DirectoryPhysicalPath, ApplicationPath, IISUser, and probably LogicallyDeleted. Rather than rewrite the controller against our column names, I'll add read-only projections on the entity. That keeps the stored schema as it is, apart from a LogicallyDeleted flag, which probably needs a mapping or migration check. The input DTOs get the same treatment.

DirectoryPhysicalPath has to end in exactly one separator, because the website's relative paths get appended to it. So I trim any trailing slash or backslash and add "/", but I pass a null or empty Path through unchanged. IISUser is null when there is no SystemUserName. Otherwise it wraps that name and the owner into a small WebsiteIisUser. A test should add a website, upload docs/Index.html, list it back as index.html, download its content, and get a 400 mentioning "outside the website folder" for a path like ../../../etc/passwd.